The floating news window cannot be dragged with the left mouse button: pressing and moving does nothing. The saved mode, colours and position also seem to be ignored at startup, so defaults come back every time. Dragging should work and saved settings should load again.

OnMouseMove moves the window only when mouseIsDown is true and the left button is held. Nothing in this form ever sets mouseIsDown or mouseDownPoint, so the drag never starts. I'll add an OnMouseDown handler that, on the left button only, sets mouseIsDown and stores the press point from e.X and e.Y. Keeping the left-button check in both handlers stops right-clicks from starting a drag. The handler still has to be hooked to the MouseDown event, probably in the designer code. I also need to check that a MouseUp handler resets mouseIsDown.

The settings loader opens "Setting.ini", but the settings file is probably saved as "setting.ini". The filename is a relative path with no folder, so the file is looked up in the current working directory. I'll change the name to "setting.ini" so reading matches the file name used elsewhere. That may need a look at the save code. A test should save settings, restart, and check the saved mode and position are restored.